Across the codebase, the odd word "pelrimex" is used where "ids" is meant. It shows up as local variable names holding sets or lists of identifiers, and in comments that explain how ids are collected, kept unique or numbered. Readers can't tell what it means, and it makes comments like "the counter keeps notice pelrimex unique" hard to follow. Replace it everywhere with plain "ids" (and "Ids" at the start of a sentence or in compound names) so the code and its comments read naturally. Behaviour must not change.

In the document builder, a local named `pelrimex` collects every paragraph id from the arranged documents, plus the ids of removed paragraphs, into an ordinal hash set. It is then used to count edits whose keys no longer match any paragraph, which produce the orphaned-edit warning. Several comments nearby describe this with the same word: the notice counter, the arrange step that runs before ids are collected, and the final apply step. In every one of these places, "pelrimex" clearly means "ids". What the word itself means is unclear, but nothing depends on the name, so renaming it is purely for readability.

I'll rename the local to `ids` and rewrite the comments to say "ids" / "Ids". In this file the only identifier that changes is that one local. The lambda in the `Count` call already names its parameter `id`, which doesn't clash with `ids`, so `!ids.Contains(id)` reads cleanly. The same word appears elsewhere. In DocStructure it is a local in the anchor resolution and the move-step code, and in a doc summary. It also appears in GeoAnalyticTable, GeoPropertyFill, GeoPerimeter, ImagerySnapshot comments, and PolylineTools as `addedPelrimex`, which becomes `addedIds`. I'll rename all of them in one pass so the vocabulary is consistent. Before settling on `ids` in each scope, I need to check that no existing local or parameter already has that name. In GeoPropertyFill, for example, the collection holds entities rather than ids, but I'll keep the rename mechanical rather than redesign names there.

Edge cases are only about compilation: shadowing, or a lambda parameter colliding with the new name. No strings, resources or persisted keys use the word, so serialized data is unaffected. The existing tests should pass unchanged. The tests worth keeping an eye on are the orphaned-edit count in the builder (edits to removed paragraphs are not reported) and the anchor and move behaviour in DocStructure. A final text search for "pelrimex" in any casing should come back empty.